When a structure is edited through the generic field panel (a recipe element, an MQTT topic, a sampling structure, a backlight setting), the variable drop-down for any Guid field probably offers no variables at all. The user cannot pick even an ordinary Word variable. Each variable field should list the variables its type accepts, and only those that the project's checks and compilers will accept for that field.

For a Guid member, FieldEditorPanel builds a VarComboBox, gives it the project and the current ChoiceVarId, and wires up ChoiceChanged. It never turns on any of the combo's type flags (fBool, fWord, fArray and so on). The combo probably builds its list only from the types that are enabled, so the list comes out empty. The other editors that use VarComboBox probably set these flags by hand for their one known field. The generic panel cannot do that, because it only sees members through reflection.

I'll keep one table keyed by the declaring type's name plus the member name, taken from what DataSamplingChecked and SettingChecked demand. ReadTag takes numbers or arrays. The sampling control tags and BackLightStructure.Variable take only bits. Any member not in the table, such as recipe elements and MQTT topics, gets every single-value type but not arrays. I set each flag by name through reflection, so the table stays small. That means the names must match the combo's property names exactly: a misspelled one makes GetProperty return null and the call throws. The flags have to be set before Project is assigned, because that is probably when the list gets filled. A member inherited from a base class keys on the base type's name. The recipe dialog also passes "Index" as a third argument to the constructor.

A test should open the panel on a recipe column through that constructor, with a project that has a Word variable, and assert that the variable's ID appears in the LookUpEdit's data source.